The dialog-action enum has grown several names for the same few actions. This interface editor checks ADD, MODIFY and COPY. Its callers pass NEW, EDIT and COPY. The data-source, system and custom-form dialogs use Create, Modify, Insert and Update. Reading any dialog means working out which spelling means "new", "edit" or "copy", and it is easy to pass one name where the dialog tests another. Each action should have one name used everywhere: Add for creating, Edit for changing an existing record, and CopyAs for duplicating into a new record. Behaviour must stay the same.

This dialog decides almost everything from DataAction. With COPY it builds a fresh WebTaskDataEntity through CopyFrom, so the caller's task is never touched. With ADD or MODIFY it edits argTask directly. The same value sets the window title, blocks editing under MODIFY when the task has a valid ztcode, and decides whether the status tab is filled. It also picks the add or update endpoint on save and whether the returned id is read back. It controls whether the purchase flow saves first and which ztcode placeholder is written. Every one of those checks uses the names ADD, MODIFY and COPY.

The trouble is outside this file as much as inside it. The main form opens this dialog with NEW, EDIT and COPY. The data-source form tests Create and Modify. The system dialog is opened with Insert and Update, and the custom form tests Update. Whether these are aliases for shared values or separate members still needs a look at the enum. Either way, the spelling a caller passes does not read as the spelling the dialog tests. If any pair were really distinct members, a new interface could fall through every branch and leave curTask unset. One name per action removes that doubt.

I'm settling on Add, Edit and CopyAs. Add and Edit read naturally for the two common actions. CopyAs says more than COPY does: the result is a new record that goes to the add endpoint and gets a new id, and the source is never changed. I am not adding more aliases or a mapping helper. That would keep the confusion and push it further down. The cleaner option is to rename the members and update every use in one pass, so the compiler flags anything I miss.

Here I only swap names. ADD becomes Add, MODIFY becomes Edit and COPY becomes CopyAs. The order and structure of every condition stays as it is, and the comments that say COPY or MODIFY still describe what the code does. Behaviour should be the same: CopyAs still copies into a new entity and still posts to the add endpoint, Edit still sends to the update endpoint, and only Add skips filling the status rows. The nested FormDataSource call for adding a system becomes Add as well.

Other files have to move with this one. The main form's calls into this dialog become Add, Edit and CopyAs. The data-source, system and custom-form dialogs switch from Create, Modify, Insert and Update to Add and Edit. The enum itself has to be cut down to these members. The same cleanup is a good moment to make the run-state and database-type enums consistent too. Those are RunTaskTypeEnum, with Run and Stop, and DBTypeEnum. Anything else that switches on these enums, or stores them as text or numbers, needs checking. If a value is persisted or serialized by name, renaming it could break reading older data, so I want to confirm none is.

For tests, I want each entry point pinned to its outcome. Opening the interface dialog with Add should produce the "新增接口" title, post to the add endpoint and write the returned id back. Edit should produce "修改接口", send the existing id to the update endpoint, and refuse editing when the ztcode is valid. CopyAs should produce "复制接口", leave the source task unchanged and post to the add endpoint. The data-source dialog should behave the same way under Add and Edit, including adding a config row only under Add.